When the "转化公式" (conversion formula) dialog is already open, triggering SelectSxlxCommand again misbehaves. The "IsEnabled" path does not reuse that dialog, and the other registration of the command never finds it, so the open window cannot be brought forward. While the dialog is open, both registrations should act on that same window, and no duplicate should be created.

SelectSxlxWindow's static constructor registers SelectSxlxCommand twice. The "IsEnabled" handler always calls Activator.CreateInstance on the passed Type. If the result is a Window that is not yet opened, it resets IsCancelled on ExpressionWizardHelper.Instance.SelectSxlxViewModel and opens it. The second handler also calls Activator.CreateInstance, then checks view.IsOpened and Title == "转化公式". A freshly constructed instance is never opened, so that condition can never hold, and the handler never reaches the dialog the user is looking at. The root cause is that neither handler keeps any reference to the window it opened.

I'll add a private static IView field that the "IsEnabled" path sets whenever it opens a dialog. That path reuses the field when it is non-null and IsOpened, and only otherwise builds a new instance from the Type. The second path reads the field instead of constructing anything. Because of IsOpened, a stale reference to a closed window is ignored and a fresh one gets built. One thing to check: with a reused open view, the existing `!view.IsOpened` guard skips the open-and-reset block, so IsCancelled is not reset in that case. I still need to confirm how bringing the dialog to the front is actually handled on the "IsEnabled" path. Because the field is static, only one such dialog is tracked per process. Tests should show that a second "IsEnabled" call while the dialog is open creates no new window, that the second key acts on the open instance, and that after the dialog closes a new one is created.